Domain reading has two problems. Once enough readers have started, later domains can stay NotStarted for good, because the limit counts every domain ever queued, not the readers running now. Also, a NetBIOS domain name that was found is then replaced by the upper-cased CN. Concurrency should follow the readers actually running, and a found NetBIOS name should be kept.

Right now the gate inside the lock on m_adContextList is startedReadersCount++ < threadsCount. The counter only grows. It ignores readers that have finished, so it reflects how many contexts were ever queued, not how many are reading. The waiting contexts are left NotStarted, and something has to start them when ADReadingCompleted fires. I can't be sure OnContextReadingCompleted is always subscribed at that point. I'll count the other contexts in m_adContextList whose ADReadStatus is Ongoing. The new context is already in the list when I check, so I exclude it by reference. In the NotStarted branch I'll unsubscribe OnContextReadingCompleted and then subscribe it again, so it is attached exactly once even when many domains wait. The sibling handlers need the same fix.

Further down, domainNetbiosName is set from the LDAP CN every time, which overwrites the result of the NetBIOS lookup. That value is only meant as a fallback, so I'll assign it only when netBiosName is null. The comment should say so too. A test should check three things. With threadsCount 2 and several domains, at most two are Ongoing at once. Each completion starts a waiting domain, and the handler is not attached twice. A domain with a NetBIOS name keeps that name.